The world boss map controller still refers to result and notification names that probably no longer match the shared ServerApiResult and PvpNotifyType enums, which the other quest controllers now use with prefixed names. It should build against those shared definitions and handle the forced-start result and the start, finish and stop notices the same way those controllers do, so that world boss fights keep working.

Today, when the room is still in its countdown (waitTime_sec above zero), the static setup requests a forced start. If the result is PVP_ROOM_STARTED, it puts s_instance straight into Stundby. Any other result shows the waiting message and starts from Create. ResponseNotify treats PvpNotifyType.Start as the signal to enter Playing, restart the play timer and dispose the pending attack collisions. End sets the End state, and Exit calls ExitStart. QuestMapController now uses PvpNotifyType_Start, PvpNotifyType_Finish and PvpNotifyType_Stop, and the code that takes results from the server uses GAMEAPIRESULT_* names. So this controller's short names probably no longer resolve.

I will map each name onto the shared one and leave the logic as it is. Start becomes PvpNotifyType_Start, End becomes PvpNotifyType_Finish, Exit becomes PvpNotifyType_Stop, and the "already begun" result becomes GAMEAPIRESULT_INVAILD_PARAMETER. I will also update the comment above the forced start so it names the new result. I could add alias members to the enums, but that would give two names for one value, and the sibling controllers have already moved to the prefixed names. Other callers of these enums still need a look. A test should check four things: an INVAILD_PARAMETER result during the countdown gives Stundby and any other result gives Create, and each of the three notices leads to Playing, End or ExitStart as before.